The call tests overlap and one of them cannot fail for the reason it claims to check. The device-type theory starts from the unknown type, so "an unrecognised number type keeps the type known so far" looks the same as "an unrecognised type becomes unknown". A separate fact repeats that rule. The participant-name tests encode with the same kind of routine they check. I want fewer, sharper cases: one device-type theory that covers both the dial and incoming paths, and one name theory built from fixed inputs, so each rule is pinned once and plainly.

Today NumberTypeOfTheCallGivesItsDeviceType builds a CallUrlInfoResponse with a number and a numberType. It starts the type at EDTUnknown, calls AppUtils.analysisDeviceType, and expects EDTUnknown for "conference" and for null. Since the starting value and the expected value are the same, the test passes whether the method leaves the type alone or overwrites it with unknown. UnknownNumberTypeKeepsTheTypeAlreadyKnown covers that gap by starting from EDTNemo and passing "GROUP" and then a null response. That is the rule onIncomingCallUrlInfo depends on, but it lives in a second test with its own setup.

I want to fold both into the theory. I will start the type at EDTGroup, which, as far as these cases go, no number type produces. The unrecognised rows then expect EDTGroup, and they pass only if the type known so far survives. The comment will say that this is what both onCallUrlInfo and onIncomingCallUrlInfo do. The number will be a plain local set to "9001234", and the response will carry only numberType. The assertion that the number comes back unchanged still shows that the method does not rewrite it. The separate fact goes away. A null response is no longer exercised anywhere, so I should check whether that path matters enough to keep a row for it.

ParticipantNameArrivesAsBase64Utf8 builds its input with Convert.ToBase64String over UTF-8 bytes, and NameThatIsNotBase64IsShownAsItCame checks the fallback. I will merge them into one theory, ParticipantNameIsShownDecodedFromBase64Utf8OrAsItCame, with a fixed encoded literal for "张三", "Bob$" passed through unchanged, and null shown as an empty string. Fixed literals mean the test no longer relies on an encoder, so the System and System.Text usings can go. The "Meeting 9001234" round trip adds nothing once a multibyte case is pinned.

I will drop the empty-string rows, both here and in the invitation-password theory. Null already covers the missing-value fallback, and empty strings probably add no behaviour the app relies on. I should confirm that DecodeBase64String and the password decoding do not treat "" differently from null in some way worth keeping.

Elsewhere, DialSettingsTests has an H323 incoming-caller fact built on the DeviceInfo constructor, along with a summary that claims that rule. I will remove that fact and its NemoClient.ViewModel using. The summary will then describe only the server-address rule and point to CallTests for device types. That theory also loses its "" row to match. The upgrade window separately gains a Closed handler, which is unrelated to these tests.